A barcode read from the serial scanner while the payment window is open currently goes into the counter's cart, so it can end up in the sale and come off stock even though the cashier never saw it in the confirmed total. Scans that arrive while a dialog is open should be ignored, and scanning should work normally again once the dialog closes.

Right now OnSerialBarcode acts on every code the serial port delivers and adds the product to the active cart, whatever else is on screen. The checkout dialog is built from _saleTotal before it opens, so a scan that lands while the cashier is paying probably gets recorded with the sale after btnConfirm. That puts an item in the sale that was never part of the confirmed total, and it comes off stock. The simplest rule is to ignore serial scans whenever the main window has a dialog open. I could wrap each ShowDialog in a flag, but that is easy to forget on the next dialog. Instead I make every dialog opened from Form1 owned by it. That covers CheckoutForm, both AddProductForm uses, AdjustStockForm, the report, returns and cash dialogs, and the backup dialog. OnSerialBarcode probably then only needs to check whether the main window owns an open form.

The test should ring up Martillo, press F5, push Pinzas through OnSerialBarcode by reflection from inside the dialog, and confirm. It should then check that exactly one sale exists with a total of 100 and that Pinzas stock stays at 10. A second scan after the dialog closes must land in the cart as Pinzas with quantity 1, which proves scanning was only held off while the dialog was open.